The business-layer classes call into the data layer through holders with opaque numbered names such as Holder315, SingletonHolder033 and SingletonHolder189. From a call site you cannot tell what each one does. The ISD credit-received code, and the similar code across GSTBLL, should name these collaborators after their purpose, so readers and maintainers can follow the data flow without looking up every holder. Behaviour must stay exactly the same.

In this file three methods follow the same pattern. Each opens a connection with DatabaseSelector.OpenConnection against bll_UtilFunction.ClientDBName, calls one static-looking member on a holder, and then closes with ConnectionCloser.DBConnectionClose. The first serializes ISDCreditReceivedList with EntityListSerializer.GetXmlBuffer and passes the bytes to Holder315.Update. The second fetches the GST2 ISD list through SingletonHolder033.GetGST2ISDList. The third fetches the compare variant through SingletonHolder189.GetGST2ISDListForCompare. The numbered names say nothing about intent, which is the whole problem. I am renaming the holder types only. The method names and signatures (remoteClient, AssesseeId, PremiseId, Fyear, MonthId, the ref webexception) stay as they are, so the rename does not spread into callers. The new names are CreditUpdateService, IsdListReader and IsdCompareListReader. I am not merging the two readers into one, because they expose different operations and probably back different procedures.

The holder classes have to be renamed at their definitions. Every other reference across GSTBLL has to move in step, because other files use the same numbered-holder style, for example the GSTR4, advance, debit/credit-note and purchase-register classes. Doc comments that mention the old names also need updating. I still need to check whether any holder name is used through reflection or strings. The build is the main check. Existing tests around these methods should pass unchanged, and a test should confirm that the same data comes back and that the update still returns the same bool.